After popping back from the chat page, the test fetches whatever users page is on top and taps a row in it. It never checks that this is the same page shown earlier, so a navigation regression that rebuilds the users page would go unnoticed.

At present, after Ui.Navigation.PopAsync(false), the test calls Ui.WaitForPage<UsersInChatGroup>(), asserts that its Content is a ListView, and taps jane's row in that freshly obtained list. This passes whether popping restores the original UsersInChatGroup instance or some new one. So it does not confirm that back navigation returns the user to the page they left, with its existing list.

Earlier in the test there are probably variables for the users page (members) and its list view (list). I want to assert with Assert.Same that the page found after the pop is that same members instance. Then I can tap the row on the existing list rather than re-reading Content. An equality or type check would not catch a rebuilt page, so Assert.Same is the right tool. The rest of the test stays as it is: the MainChatPage title and the chat group members for the self chat still need to match afterwards.